The configuration page's pre-configuration Ethernet scan ignores the UDP local and target addresses configured in the application settings. On a machine with several network adapters, or a network that needs a particular broadcast target, the scan can go out the wrong way and miss the display. The page should use the same configured addresses as the rest of the app. The "display not responding" message should appear only when the display really failed to answer. The page must also build and behave correctly against the communication library's revised result, target, error-code and detection types.

The page builds its own EthXC4Scanner with ports, retry count, broadcast request and a response parser, but never sets LocalAddress or TargetAddress. The scanner therefore falls back to whatever it does by default, not the addresses in the settings. The search page and the UDP channel creation elsewhere are getting the same two assignments from Properties.Settings.Default.udpLocalAddress and udpTargetAddress. So the fix here is to assign both on this scanner before its events are hooked up. That keeps the scan here consistent with discovery and with the later UDP configuration traffic. I'd rather set them at each construction site than wrap scanner creation in a shared helper. The other pages build their scanners with different ports and retry settings.

The library now exposes XC4ConfigTarget instead of XC4Targets, and XC4ConfigResult.Success instead of ConfigFinished. The configurator's StartConfig code sets ConfigResult to Success at the start. The result check in ReportConfigResult and its local target variable have to follow those names. The comment about auto-closing should say Success too.

The error-message helper has a real logic problem. It compares the first error's ErrCode against XC4Targets.Cpu, a target value rather than an error code. The comment says this case means "the display did not answer", so the intended test is a reply timeout, XC4ConfigErrCode.RxTimeOut. Only the first entry still decides, and an empty list still gives strErrTransmitSettingsFailed.

The scan-before-config condition tests Detection == DispDetectionType.Device. Another file now checks Scanned where it used to check Browsed, which suggests the enum now names a scanned display Scanned. The condition here should use that, so a scan still runs for Ethernet displays found by scanning. Other users of the detection enum and the old result names probably need a look too.

Tests should cover four things. First, a first-entry RxTimeOut error gives the not-responding text, while any other code or an empty list gives the generic text. Second, a null list throws ArgumentNullException. Third, the scanner carries both configured addresses. Fourth, only Success counts as a successful result.